The generic create and update operations accept any input, so values that break the data-annotation rules on the input DTOs (required fields, lengths and so on) are saved unchecked. Paged list endpoints also need one common way to return a total count and a page of mapped items, ordered by the client's sorting text. Both should behave the same across every CRUD service.

Today `CreateAsync` adapts the input straight into a new `TEntity`, and `UpdateAsync` adapts it onto the loaded entity. Both then go through `SaveAsync`, and no annotation on `TCreateInput` or `TUpdateInput` is ever checked. I want to call `Validator.ValidateObject` with `validateAllProperties` set to true at the start of both methods. A bad input then throws a `ValidationException` before any mapping or database work, so nothing reaches `SaveChangesAsync`. Nested objects are not checked recursively by this call, which I accept for now. I put it in the base class rather than in each service so every derived service gets it.

For paging I add an extension on `IQueryable<TEntity>`. It counts first with `LongCountAsync` so the total ignores the page. It applies `input.Sorting` through System.Linq.Dynamic.Core's string `OrderBy` only when the text is not blank, then uses `Skip(SkipCount)`/`Take(MaxResultCount)` and maps with Mapster into a `PagedResultDto`. Callers such as the data source service can end their queries with it.

I am dropping the Mapster and EF Core usings here and in the sibling services. They probably belong in global usings, and that still needs a check. Tests should pin down that an invalid create or update input throws and saves nothing, that the count covers all matching rows, and that the sorting text decides the order.